The test that turns music off in the options menu and checks the setting is saved to the config file and read at the next start leaves the screen and game zoom changed afterwards. That leaks state into later tests. After it runs, both zoom values should be back to what they were.

Right now the test saves the bytes of config.json before it starts. In its Finally block it closes the options GUI and puts the file back, deleting it if it did not exist before. The test drives the options flow, so the options are written to disk and read back. My comment notes that the read options set the zoom too, which means ScreenZoom and GameZoom can end up as whatever the config holds rather than what the test run had. Restoring the file does not undo values already loaded into memory.

The simplest fix is to capture both values in a tuple alongside the config bytes and assign them back in Finally, after the file is restored. I do this inside the test rather than in shared setup because only this test triggers the read. Putting it in Finally means the zoom is restored even when an assertion fails. Other options the read might touch probably deserve a look, but zoom is the one I know about.